When a user enters a top-up amount that is out of range, the app shows the wrong warning. Amounts that are too high get the minimum-amount message, and amounts that are too low get the maximum-amount message. Users need the correct message so they know which way to adjust the amount.

Right now the validation branch that checks `valor >= 51000` shows a toast with `msgVMinimoRecarga`. The branch for `valor <= 1999` shows `msgVMaximoRecarga`. The comparisons themselves look right: large values are rejected as too big, and small ones as too small. Only the string resources are crossed. I'll leave the bounds and the early `return` as they are and swap the two resource IDs, so the over-limit branch uses `msgVMaximoRecarga` and the under-limit branch uses `msgVMinimoRecarga`. I'm assuming the resource texts match their names. That's probably true, but I should check the strings file before relying on it.

The existing TopUpTests table pins down the swapped behaviour, so its expectations have to change with the code. That means 51000 and a very large value like 99999999999 should expect the maximum message, and 1999 should expect the minimum message. The boundary values themselves are the cases worth keeping. The empty, invalid-phone and zero-value cases stay as they are.